The object browser form no longer matches the view-mode and save-image-mode values that ObjectBrowser and BaseView3D now define, so it does not build. The form should behave as before. The list-view menu item shows the plain list mode. The tree-view item shows the details mode, which is also the default when no view mode has been saved. A saved save-image setting of 0 should mean saving the image to a file, and any other value should mean copying it to the clipboard. The form's check marks and click handlers need to agree with these values.

Right now the form names view modes FILES_ONLY and FOLDERS_FIRST and save-image modes SIMPLE and EXTENDED. It uses them in four places. Loading takes FOLDERS_FIRST as the fallback when it reads the stored view mode. The save-image mode comes from p_nSaveImageMode: 0 picks SIMPLE and anything else picks EXTENDED. The menu-opening code checks the list item when the browser is in FILES_ONLY and the tree item when it is in FOLDERS_FIRST. The two click handlers assign those same modes, but only when the mode actually changes. ObjectBrowser.EViewMode now has eList and eDetails, and BaseView3D.ESaveImageMode now has FILE and CLIPBOARD, so each of these references points at a member that no longer exists.

The fix is to map each old member to its new one and keep the surrounding logic as it is. FILES_ONLY becomes eList and FOLDERS_FIRST becomes eDetails, since the tree item has always stood for the folder-oriented view. For saving, I map 0 to FILE and every other value to CLIPBOARD. That mapping is my reading of what "simple" and "extended" meant, so it probably deserves a quick check against how BaseView3D handles each mode. I could use numeric casts in place of named members, but that would hide intent and break silently if the enum order changed.

The stored view mode is still an integer cast to the enum with no range check. A value saved under the old member order may now decode to a different mode. If the old and new enums do not number their members the same way, users with existing settings could start in an unexpected view. I still need to compare the integer values. Per the existing comment, any mode other than these two leaves both menu items unchecked, and that stays true. The settings key constants the form reads now sit in a DefGUI class in the same namespace, so those references should resolve. Other users of these enums elsewhere in the project probably need the same renaming.

A test should pin down a few things. With no stored view mode, the browser comes up in eDetails and only the tree item is checked. Clicking each menu item sets eList or eDetails, and clicking the current mode leaves it unchanged. A p_nSaveImageMode of 0 gives FILE, and any nonzero value gives CLIPBOARD.